After a tip arrow has counted down and hidden itself, its tip button still drives it. Every later click counts down again and may run the finish-up a second time, notifying the parent again. Once the arrow is done, the button should stop affecting it.

DecreaseStopCount lowers stopCount. When the count reaches zero or below, it calls parent.ArowDeactiv(), deactivates the game object and detaches from universalObject.OnStateChange when isUniversalObject is set. The tipButton listener is registered as an anonymous lambda, so no RemoveListener call can remove it. After completion, each click pushes stopCount further negative. Because the check is <= 0, the whole completion block probably runs again on every click.

I register the method group DecreaseStopCount instead. Delegates built from the same method on the same instance compare equal, so RemoveListener(DecreaseStopCount) can find and drop it in the completion branch. The removal needs the same null check on tipButton as the registration. RemoveAllListeners would be simpler, but it would also strip listeners that other code may have put on a shared button. A done-flag would hide the symptom but leave the subscription in place. The comment should now say listeners, plural. A test should finish the countdown, click the tip button again, and check that the parent is not notified a second time.